The shape back-brush enum has accumulated a pile of overlapping and misspelled members: Radial, Linear, Gradiant, DefRadial, DefLinear, lowercase gradient, VerticalBrush, HorizontalBrush, DiagonalGradiant and the Dblstep variants. They sit next to the four gradient members that are really meant to be used. Different parts of the code pick different aliases for the same idea, which makes brush handling inconsistent and easy to get wrong.

The enum should be reduced to the canonical gradient kinds, and every place that reads or writes a shape's back brush should use only those kinds.

In this handler, serialization and deserialization of a shape's brush switch on `aShape.BackBrushType`. Solid writes `BackColor` into `MC`. `DefLinear` and `DefRadial` are treated as "default" gradients: the brush definition comes from `aShape.State.GetBackBrushDef` using the back color. `Linear` and `Radial` are explicit gradients that carry their own `aShape.BackBrushDef`. On the way back in, Solid and the default kinds only take `MC`, while the explicit kinds edit `BackBrushDef` from `SC` and the other gradient fields. Once the legacy members are gone from `DiagramShapeBackBrushType`, these case labels no longer compile.

I map by meaning, not by name. The "derived from state" pair becomes `AutoHorizontalGradient` and `AutoVerticalGradient`, and the "own definition" pair becomes `HorizontalGradient` and `VerticalGradient`. The other serializers pair them the same way, so all handlers stay consistent. Radial versus linear has no match among the remaining members. I am not inventing one, because the surviving enum simply has no radial kind. The comment in the switch needs a small rewording so it stops naming Linear and Radial. The comment above the deserialization switch still says "null for Linear or Radial" and probably deserves the same cleanup.

Shapes stored with the old numeric values 6 through 17 will no longer map to a named member. They will probably fall into the `default` branch here, so I should check how existing data is loaded and whether a migration is needed. A test should round-trip each of the four gradient kinds plus Solid. For the Auto kinds, only `MC` should persist and the definition should come from state. For the explicit kinds, edited start, middle and end colors should survive, and an unparsable color should leave the previous value untouched.